There is no test covering the configuration of a new reader all the way through to saving. Nothing checks that a reader configured with a tour, with all guards copied into it, actually ends up with those guards' cards written against its serial. That flow should be covered, because a regression there would silently drop guard labels from a reader.

The suite already drives the main form through its menu handlers, using helpers such as Ui.OpenDemoCopy, Ui.Answer for modal forms, and Reader for reader interactions. The new-reader flow is not exercised yet. I want a test that seeds a known card with Ui.Scalar: CardCode '0A004FE19E', type 1, with description lines 'Jan' and 'Nowak'. It then calls Ui.ChooseReader twice to queue the reader selection. Inside the ConfigureReader dialog it sets the battery type, backlight and tour combo boxes to their first item, copies all guards, and confirms through button1_Click. The MessageBoxForm that follows is answered with OK, and the flow starts from konfigurujNowyCzytnikToolStripMenuItem_Click.

The assertion reads Labels back by ReaderId equal to Reader.Serial and expects the seeded card code. That pins down that copying all guards writes the guard's card under the new reader. Selecting index 0 on every combo keeps the test independent of demo data ordering, as long as each combo has an item. Elsewhere I am also making document disposal and a thread-exception handler behave under Mono. Those changes probably help this dialog-heavy flow run cleanly there, but that still needs a look.